Some callers of the UI pricing service use call forms the service doesn't offer. The model import and the job creator's copy price items with three extra flags: skip re-caching, use factory post settings, and validate before calculating. The add materials dialog prices a single individual or composite item, with a choice about updating its material cost and an optional choice to ignore delivery cost. The service, and the interface it implements, should accept these forms. When validation is asked for, items that don't belong to the transaction should stay out of the price.

Today the pricing service's CalculatePrice takes the pricing engine, items, transaction, calculators, and a few optional settings ending with facilityId and facilityPartCodeModels. It then hands everything, plus its own _materialCostInitializer, to pricingEngine.CalculatePrice. The extra flags the import and copy paths pass have no parameters to land on. There is also no service method in the shape the add materials dialog uses for pricing a single individual or composite item.

I'll add skipReCaching, useFactoryPostSettings and validateBeforeCalculate as trailing optional parameters defaulting to false, and change the interface declaration the same way. A separate overload would also work, but these are the same operation with more switches. Defaults of false keep every existing call site behaving exactly as before. Only validateBeforeCalculate does anything here. It keeps the items that are non-null and whose OrderTransactionId equals transaction.Id, and it does this only when both items and transaction are non-null, so null inputs still reach the engine unchanged. As far as I can tell the engine has no dynamic property cache to skip and no factory post settings to apply. So the other two flags are accepted but have nothing to act on yet, and I'll write that in the remarks so nobody assumes they work. One edge case needs a look: filtering can leave an empty list, and the engine's handling of an empty list should be checked.

For the dialog I'll add CalculatePriceForIndividualOrCompositeItem, which forwards to the engine's method of the same name. When updateMaterialCost is false it passes null instead of _materialCostInitializer, with the intent that the engine keeps the cost the item already holds. I still need to confirm that the engine really tolerates a null initializer. The service puts ignoreDeliveryCost last with a default of false, while the engine takes it right after isInStandardItemListMode. The forwarding has to reorder it carefully.

Tests should cover four things. With validateBeforeCalculate set, the engine receives only the transaction's own items, and nulls and items from other transactions are dropped. With it unset, the list passes through untouched. When updateMaterialCost is false the engine gets a null initializer, and when it is true it gets the service's initializer. Finally, ignoreDeliveryCost and the other arguments arrive at the engine in the right positions.